The candidate registration page has no end-to-end tests, and at least two defects hide behind that. When an experienced candidate registers, the years of experience they pick are not saved. After Reset, the gender list keeps a renamed option instead of returning to its prompt, so "Female" can no longer be chosen. I want the full flow covered: an experienced candidate, a fresher, a repeated email, and Reset. Each should be checked against the rows written, the generated candidate ID, the login mail and the cleared form, and the two defects should be fixed so those checks hold.

The existing tests in this class check how the page behaves before submit, such as copying the address and disabling fields. None of them presses btnRegister or btnReset and then looks at the database or the mail sink. To drive a realistic registration I need a helper that fills every field the way a user does. That means choosing cascading lists by their text, answering the two radio questions with postbacks, and ticking skills by their label. The helper has to give back the email it used so tests can find the rows again. The site fixture also needs to read the last message sent to one address, including a base64 body, rather than the whole mail log.

The first defect is in the code that binds @YearOfExp. Its condition is `Text == "Work Experience?" || Text != "Experienced" || Text != "Trainee"`. No value equals both "Experienced" and "Trainee", so the last two clauses together are always true and the whole test is always true. The branch that means "no experience" therefore runs for every candidate. The intended test is "prompt, or neither Experienced nor Trainee", so I group the two inequalities with a logical and. I could instead restructure the branches around drExp.SelectedValue, but the smallest change that says what was meant is the one I want. For three years and two months the test expects "38". That is probably months, though I still need to confirm how the other branch computes it.

The second defect is in the reset handler. It does `drGender.SelectedItem.Text = "Select"`, which renames whichever option is currently selected rather than moving the selection. After a candidate picks Female and resets, the list shows "Select" twice and "Female" is gone. Setting SelectedIndex to 0 is the fix. The test asserts both that the first option is selected and that "Female" is still offered.

There is also a harness problem that the Reset test exposes. When FormPage reads a textarea it keeps the newline that opens the element. A browser drops that newline, so on each round trip the harness adds stray leading white space. I strip one leading CR/LF when reading textareas. Mono also indents the first line of a multi-line box, so a cleared address may hold only white space. The Reset test therefore checks boxes with IsNullOrWhiteSpace instead of checking for an empty string.

The tests should pin down the following. For an experienced registration, the response redirects to JobConformation.aspx. Exactly one JobMaster row exists for the email. Its ID starts with "JS", then the two-digit year, then the JobLogin SLNO. YearOfExp is "38", and LangKnown contains C# and JAVA. There is one JobExperience row and one JobQualification row, and the JobEcampusReg row for the candidate carries ClgIdNo "1". The mail to that address contains both the ID and the password. For a fresher, there is one login row and one qualification row and no experience row. A repeated email shows "This EmailID already exists.Please Enter another", and neither JobMaster nor the JobLogin count grows. Reset leaves the text boxes blank and every top-level list on its first option. The state, district and city lists drop back to a single option, the passport panel and skill list are gone, and neither radio question is still answered.

Every test that fills the form uses a fresh GUID-based email, so the tests do not collide with one another or with earlier runs against the same database. The login tests can reuse the same registration helper. Taking the most recent message for an address keeps a repeated run from reading a stale mail.